When a doctor submits an order from the order-entry fragment, the empty-content check reads whatever order text was held before the submit. Edits made to the rows since then can be ignored or wrongly rejected. The check should reflect the rows as they currently stand.

Right now the submit handler takes YiZhuInfo and checks whether ItemNames is empty. If so, it alerts "医嘱内容字段未检测到数据，请选择药品". That text is stale, though, because it was last built before this submit. ResetYiZhuContent only runs at the end, after every row has passed validation. So if the user has just added or removed a drug, the guard judges the old content. It can block a valid order, or let an emptied one through to row validation.

The simplest fix is to call ResetYiZhuContent before the emptiness check, so ItemNames is rebuilt from the current rows. I keep the later call as well, since the per-row loop can change values, for example through OnceCountChanged. The text needs rebuilding again before CloseFrament. Both comments need rewording to match.

I still need to check that ResetYiZhuContent has no side effects that matter when the rows are invalid, and that it copes with an empty row set. A test should remove all rows and submit, expecting the alert. It should also add a row to previously empty content and submit, expecting no alert.